The cell collection of a memory-stream row acts as if the row stored its own cells, but such rows hold none; everything lives in the owning MemoryStreamTable. Adding, reading and removing cells through the collection should read and write the table's storage for that row.

Today the collection's AddCell calls Parent.Add. Item casts the parent's default indexer result to Cell. RemoveCell checks Parent.Contains and then calls MyBase.Remove. All three treat the row as a cell container. MemoryStreamRow is documented as holding no cells, with every read, write and delete going to its table, so these paths probably miss the stored data. The row already has GetCell, SetCell and DeleteCell for this. They now forward to the table's ReadCell, TrySetCell and TryRemoveCell using the row's Position in the row stream. I'll route the collection through those methods rather than keep the Contains check. The table is the only source of truth, so asking the row whether it holds a cell is meaningless.

The RemoveCell contract stays the same: a cell the row doesn't hold is ignored rather than reported. DeleteCell answers False in that case, and I drop the result. AddCell likewise ignores SetCell's Boolean. Item can return Nothing for an unknown column, and it returns an empty Cell when the slot holds no value.

Tests should cover three things. A cell added through the collection should read back through Item. Removing an absent cell should not throw. Reading an unknown column should give Nothing. The tests should use rows that the table hands out, because Position only means something for those rows.